The kunoichi and enemy action code in the battle calculator no longer lines up with the shared common types. It still names the enemy type by its full path, checks for "no element" against the old POPE_COMMON element enum, compares action status against an add-status enum instead of the battle-status enum the action data uses, and calls the damage formula builder with one argument too few. This code needs to build against the current common definitions again. Damage, chakra recovery, status effects, weapon effects and enemy handling should work exactly as before.

This part of the battle calculator reaches for the enemy type as Samurai.App.Common.cEnemy in every place it touches m_Enemy. That covers the pursuit feedback, the all-enemy loops, the wipe-out bonus check, the buff and heal feedback and the target type check in the damage path. Elsewhere in the battle namespace the short name is coming into use. A sibling file is dropping its own local alias for cEnemy, and other battle and tower code is moving to plain cEnemy at the same time. I want this file to use the same short form so the whole namespace agrees on one spelling. I still need to look at how cEnemy resolves here, through the using directives or a type in scope, so that the short name binds to the same enemy class the m_Enemy array holds. If it bound to something else, the null checks and the IsDead and Down reads would stop compiling or, worse, quietly change meaning.

The chakra recovery feedback returns early when m_MPGain is zero or m_MPElement is the "no element" value. It currently tests against POPE_COMMON.Enums.eElement.eNone. The element used by the common code is Samurai.App.Common.eElement, whose empty member is None. I will compare against that. The early return has to fire for exactly the same case, with no gain or no element, or the loop over the four slots would try to hand out chakra of an empty element.

The status checks are the next mismatch. Both the samurai command path and the enemy action path compare AddStatus against eAddStatusType.None before building a cBattleStatus with cBattleCalcCommon.createBattleStatus and adding it. AddStatus is probably typed as Samurai.App.Common.eBattleStatus now, and an enum of one type cannot be compared to a member of another. So the comparison becomes eBattleStatus.None. The weapon-effect check, which runs only for the Physical action icon, compares getWeaponEffect() against an unqualified eWeaponEffect.None. I will qualify it as Samurai.App.Common.eWeaponEffect, like the neighbouring eCommandActionIcon references, so it cannot bind to a different enum of that name.

The damage path builds its formula parameters with createBattleFormulaParamsDamage(ActionCommonData, actor, target). That builder appears to take a fourth boolean now. I will pass false. Before settling on it I still need to read what the flag means in cBattleCalcCommon and confirm that false gives the same damage setup this ordinary hit path had before. A true here could pull in a different mode, such as a special-attack variant, and shift damage numbers without any compile error.

I am deliberately not rewriting the surrounding logic or introducing new aliases in this file. The fix is purely about binding to the current types, and keeping it that narrow makes any behaviour difference easy to attribute. Other partial files of the same calculator, and callers such as the battle scene controller and the debug enemy dump, move to the short cEnemy name at the same time. The files need to land together.

For testing, the first bar is a clean build of the battle namespace. Behaviour checks should confirm several cases:
- Chakra recovery does nothing when the element is None or the gain is zero.
- A command or enemy action with AddStatus None adds nothing to m_BattleStatus, and any other value adds exactly one entry.
- The weapon effect triggers only for physical commands from a samurai whose weapon effect is not None.
- Single-target damage against an enemy gives the same figures as before for a fixed seed.